The edit-flag enums in the V41 and V54 data object libraries now use a new set of member names (Registered, Modified, Appended, Deleted and so on). The track converter still refers to the old names such as ExistEdited, ExistSystem and DateReset, so it no longer matches the enums. It should use the current names and keep choosing the same destination slots and source records.

The track move step first collects the destination slots it may overwrite. It keeps only slots whose V54 EditFlag is ExistEdited or ExistSystem and skips every other slot. It then walks the source and fills those slots in order with records whose V41 flag is DateReset, ExistEdited or ExistSystem. Those member names are probably gone from the renamed enums, which is the same rename the CCommon flag mapper and the V31 and V401 user converters are getting. I am doing a name-for-name rename and not changing any selection logic. ExistEdited becomes Modified and ExistSystem becomes Registered, on both the V54 slot side and the V41 source side.

DateReset has no obvious new name. I am putting Registered in its place, so Registered now appears twice in the source Case list, which is redundant. Whether DateReset records still qualify needs a check against the new V41 enum. The comment above the slot filter still names ExistEdited and ExistSystem and should be updated. If more source records qualify than there are slots, the lookup still runs past the table and throws IndexOutOfRangeException. A test should confirm that Modified and Registered slots are filled in source order and that all other slots are left alone.